The ticket creation test checks the form text and the validation alert, but not the footer's Report button colour. The button should be highlighted while the form is incomplete and return to the normal button colour once the required fields are filled. Without a check, that feedback can regress unnoticed.

The test opens the ticket creation form and asserts on its text: "How many: 1" and the urgency line. It taps "Create request" on the empty form and expects the "Please fill in every field marked with *." alert. Then it fills the summary and picks Keyboard. Nothing checks the footer's report button, even though its colour probably tracks the form state. I reach the footer through the current page, cast to Views.TicketCreationView, using `_vm.FooterControl`. That field name is unclear and depends on it being visible to the test, which still needs a look.

I read `ReportBtnColor` through `app.Terminal.Invoke`, probably so the property is read on the UI thread. Before the failed submit it should equal `General.Constants.Celestito`. After both required fields are filled it should equal `General.Constants.BackgroundButtonColor`. I reuse those constants rather than literal colour values, so the test does not break if the palette changes. The rest of the test stays the same.